In the event log report, events from standalone terminals lose their translated names. An event such as a door button-open logged with source 'door' shows the raw description in place of the localized event name the event picker offers. Every event that is not from a controller should be named using the standalone event kinds, so the report matches the picker.

The event log query takes its EventName from eventtype through a LEFT JOIN on EventID = e.eventtype AND Kind = e.source, and it falls back to e.description through COALESCE when no row matches. The eventtype kinds are probably only 'controller' and 'stand'. Standalone terminals write source values such as 'door', so the join finds nothing and the report shows the bare description. I won't add an eventtype row for each source value. Instead I'll map the source inside the join: 'controller' stays 'controller' and anything else becomes 'stand'. That fits how the event picker groups kinds. A NULL source also maps to 'stand', which seems reasonable. The WHERE filters, the ordering and the fallback to description stay the same.

The events filter (the events string) may also compare against source or kind, and it still needs a look so that filtering and naming agree. For a test, I'll take an existing logged event, set its source to 'door', run Report_GetEventLog and assert that EventName equals the localized "[l]$EventTypeButtonOpen[/l]" and not the raw description.